The local variable that holds the EPPlus package in the report-writing method is named `ExcelPackage`, the same as its type. Readers have to work out whether each call goes to the type or to the instance. I want it renamed to a conventional lower-camel local so the code reads clearly. Behaviour must stay exactly the same.

Today the method opens the template read-only as a base and writes into a new file through a `using` block whose variable is called `ExcelPackage`, the same name as the class. Inside that block, `ExcelPackage.Workbook`, `ExcelPackage.Save()` and `ExcelPackage.SaveAs(fileInfo2)` look like static calls. The compiler resolves them to the instance, but readers have to stop and check. Renaming the local to `excelPackage` removes that doubt and matches the camelCase style of the other locals here, such as `workbook`, `worksheet` and `fileInfo2`. I could instead fully qualify the type, but that treats the symptom and leaves a local named in PascalCase.

All three member accesses must switch to the new name. If one is missed, it will probably stop compiling, because `ExcelPackage` would then refer only to the type. Nothing changes in the flow. The first save still goes to the output folder, and the copy under `.qc` is still written only when `TeklaTools.CreateLogFolder()` returns true. I am also giving vague locals in the file-name and rebar-filter helpers clearer names. No new test is needed. An existing run should still produce the same workbook in both places.